Log_DB.setLog writes each entry as one tab-separated line: time, table, message. When the message holds line breaks, which database errors often do, one entry spreads over several lines of Log_DB.txt. That breaks line-based reading of the log and tests that expect one line per error. Each call should produce exactly one line.

Right now setLog appends the timestamp, a tab, the table name, a tab, the raw message and Environment.NewLine. Any '\r' or '\n' inside the message goes to the file unchanged. Error text from the database layer, and anything that joins a SQL statement to an exception message, can span several lines. The new tests read the file with File.ReadAllLines and use Assert.Single, so they need exactly one line per logged error. They also check that the table name, the SQL text and the error detail after " - " all sit on that line.

I flatten the message before writing it. I split on both '\r' and '\n' with RemoveEmptyEntries, so CRLF does not leave empty pieces, and join the parts with a single space. That keeps every word while making one readable line. Escaping the breaks as literal "\n" would also give one line, but it reads worse. A message with no breaks comes out unchanged. Tabs stay as they are, and the table argument is not touched. The tests should pin down one line per failed query or save, holding both the table name and the error text.